The host can't bring up the story screen yet. Its art, Pool/General/StoryMainCanvas, loads without the chapter act lists, the act buttons and the screen's back animation. Several of its view fields (the Normal/Hard buttons, the Left/Right arrows with their red dots, the Wanted panel) are also left as bare placeholders. The story screen should load and behave like the other screens, so a user can open it and tap acts such as NormalAct0 or HardAct1.

The setup here registers part lists for placeholder objects per view field. It already covers CombatUIView, WinSummaryView and StoreRootView, then builds HomeScreen and HomeWindows before handing Resources.Provider to Placeholders.Provide. StoryMainView has no entries, so its fields probably come out as plain placeholders. Its NormalButton and HardButton need an Image, an EasyAnimationMove and an fx child. LeftButton and RightButton need a RedDot child Image. Wanted needs a StoryWantedView and an fx child. I'll express these with the same Parts strings, including the "child:name=Type" form, because that's how the other screens describe their field objects.

Not everything fits that mechanism. The chapter act lists are separate Story/ActList/ActList_N prefabs, and BackAnimationBase is typed by an abstract base. So the story screen gets its own builder like HomeScreen. I call it right after HomeWindows.Build() with the loaded StoryMainCanvas, and before the provider is switched, as the home builds are. One edge case is that Hard chapters past the hard count get empty lists. A test should load StoryMainCanvas, check that the StoryMainView fields carry the listed components, and check that a named act button like NormalAct0 can be found and tapped.